The view models carry many `using` directives that nothing in them uses anymore. Several also call helpers through a bare `Utils.` prefix, which can bind to the wrong namespace because the project has both a `Selfcare.Utils` and a `Selfcare.PCL.Utils`. The code should be trimmed so each file imports only what it uses. Every helper call should point plainly at the intended utility class. This keeps the build clean and easier to read, and stops later namespace changes from quietly breaking or changing these calls. Runtime behaviour must stay exactly the same.

In the B2B prepaid view model, the method that fills the plan details reads the raw `EezeeData` and `SocialData` inclusions. It turns each into a display value with `Utils.GeneralUtils.ToReadableDataGrantValue(..., 2)` and into a unit with `Utils.GeneralUtils.ToReadableDataGrantUnit(...)`. `EezeeDataType` and `SocialDataWithGB` hold those units. The file also imports `Selfcare.Services.Models`, and nothing in it seems to depend on that. The same pattern shows up across other view models: stale imports, plus partial names like `Utils.DateUtils` and `BL.Models.MxBundle`.

The partial prefix is the real hazard. These classes live under `Selfcare.PCL...`, and C# resolves a leading `Utils` by walking outward through the enclosing namespaces. It will probably meet `Selfcare.PCL.Utils` before it reaches `Selfcare.Utils`. Whether that works today depends on which types happen to sit where, so tidying imports or moving a type could break or redirect these calls. I could add a `using` alias, but that is one more thing to keep in step. Writing `Selfcare.Utils.GeneralUtils` in full says exactly what is meant and survives import cleanup. The other view models get the same treatment: `Selfcare.Utils.DateUtils` and `Selfcare.BL.Models.MxBundle`. Dropping the unused imports in the same pass makes sense, because the qualification is what lets them go without risk. Before removing each import I still need to check that nothing else in that file relies on it, including extension methods, which give no obvious sign of use.

Nothing here should change behaviour. The same methods are called with the same arguments, including the precision of 2 and the null-conditional on `Inclusions`. The main check is that the solution builds with no new warnings. A useful test would feed a known plan model through the detail-loading path and assert that `EezeeData`, `EezeeDataType`, `SocialData` and `SocialDataWithGB` produce the same strings as before.